SQL command text is broken into batches wherever the letters "GO" or "go" appear, even inside identifiers or values such as CATEGORY. Mixed-case "Go" separators are not recognised at all. A batch should end only at a real GO separator line, so that values containing those letters run intact.

Right now the command, after the message placeholder is substituted and the text is written to the debug file, is split with a plain string split on "GO" and "go". Each piece is then run as its own batch. That cuts through any identifier or literal holding those letters, so a value like CATEGORY becomes two fragments. It also ignores "Go". The old comment only warns authors about this; it doesn't fix it. I'll split with a multiline, case-insensitive regex that matches GO alone on a line, allowing only spaces or tabs around it and an optional \r before the line end. Then I'll drop batches that are empty or whitespace-only, as RemoveEmptyEntries roughly did before. Regex and Array need System.Text.RegularExpressions and System at the top of the file, which I still need to check. A test should run -addenv with K13CAT=CATEGORY and assert the value appears whole and no "(1/2)" batch counter is printed.